When a popup frame is given a team through SetDefault, it still shows the logo for the serialized team group and ignores the team it was passed. Popups opened for a specific team should show that team's logo. The group logo should remain only as the fallback when no team is given (teamTID of zero).

Right now SetDefault sets the title and then always calls SetTeamLogoByTeamGroupTID with the serialized teamGroupTID field. After that it resets the icon to the dummy with frameRc.SetIcon(null). The teamTID and userEmblemTID parameters are accepted but never read, and the doc comment says so outright. So any caller that passes a real team still gets the group emblem. That is the bug.

The smallest fix is to branch on teamTID. When it is non-zero, call SetTeamLogoByTeamTID. Otherwise keep the existing group path, so callers that pass zero behave exactly as before. I'm treating 0 as "no team", which matches the zero-as-unset convention the check relies on. I'm leaving userEmblemTID unused and the icon reset unchanged, because that is outside this request. The doc comment has to be updated to describe the new rule.

A test should cover both cases. A non-zero teamTID should display that team's logo. A zero teamTID should still display the teamGroupTID logo. In both cases the icon should be null.